Saving an HR action fails or stores wrong figures when the server thread runs under a culture whose decimal separator is a comma, such as German. The increment rate, absolute increment, current and final gross salary, market adjustment and rating should save as the right numbers on both insert and update, whatever the culture. Separately, when an existing HR action is opened, it should show the revised location and section stored on the action, not the employee's current ones. Saving it again should keep those revised values.

In Create, the statement inlines INCRRATE, INCRABSL, CURRGROSSSAL, FINALGROSSSAL, MARKETADJUST and Rating into the SQL text with a plain ToString(). The comment there already says this text follows the current culture's number format. The update statement concatenates the same five amounts directly, which calls the same culture-sensitive ToString. Under de-DE, 10.5 becomes "10,5". The comma then splits one value into two in the VALUES list, or turns "ACT_INCRRATE = 10,5," into a broken SET clause. So the insert fails on a column count mismatch or a syntax error. In the worst case it shifts values into the wrong columns.

The code suggests a larger alternative: move these values into parameters through db.BuildParameterName, as most of the other columns already do. I'm not doing that here. The comment about PreparedBy warns that the placeholder and the parameter list must stay in step. Adding six more parameters to both statements means touching the parameter-building code as well, and that risks misordering them. Formatting with CultureInfo.InvariantCulture makes each value read the same as today under an invariant or en-US culture, and correct under any other. It needs only a using for System.Globalization, and the SQL text keeps the same shape. I'll also update the Create comment to say the values are inlined as invariant-culture text.

On edge cases: these look like doubles, given the test literals. Invariant ToString gives "." as the separator, "-" for negatives and no group separators, which the database reads as numeric literals. A very large or very small double could come out in exponent form. I believe the server still parses that as a number, and salary-range values won't reach it. The approval date is also inlined in the update. It isn't a number, so I'm leaving it as it is in this change. Its culture handling probably deserves its own look. Rating appears in the Create statement. I should also check how the update treats Rating, because the test expects it to survive an edit.

The second problem is in the select that joins PRFM_ACTION to REV_SETUP_LOCATION and REV_SETUP_SECTION. Those joins go through PRFM_ACTION.LOC_ID and PRFM_ACTION.SEC_ID, the current location and section. Every other REV_ table in the query joins through the matching ACT_REV* column: ACT_REVJD_ID, ACT_REVCPY_ID and ACT_REVDPT_ID. The insert and update both write pRevLocId and pRevSecId into ACT_REVLOC_ID and ACT_REVSEC_ID. So the read side should join on ACT_REVLOC_ID and ACT_REVSEC_ID. As things stand, the page probably shows the current values as the revised ones, and a save then writes them back over the real revised values. There's a second effect. If the current and revised ids differ in a way that drops rows, the inner join filters out actions.

I don't expect other code to need changing for the number fix. The business layer and schema stay the same. For the join fix, I should check whether any consumer of this query expected the revised-location columns to reflect the current location. That seems unlikely given the aliases.

The tests should pin down both behaviours. For the numbers: switch the thread to de-DE and insert an action with fractional rate, gross salaries and rating. Read back CONCAT of ACT_INCRRATE, ACT_FINALGROSSSAL and ACT_RATING, then edit with a new fractional rate and check that the rate changed and the rating held. The test must restore the culture and delete the row in a finally block. For the join: seed an action whose revised location and section differ from the current ones, open the HR action page and save it. Then assert that ACT_REVLOC_ID and ACT_REVSEC_ID still hold the revised ids.